The editor lets me change or delete EXIF tags a photo already has, but I cannot add one it lacks, such as a missing Artist or Copyright. I want to pick a standard tag the photo doesn't carry, enter a value, and have it queued with my other changes. It should then be written when changes are applied, both in the editor and in the command-line tool that runs a saved change list. Without this, incomplete metadata cannot be filled in.

Form1 can already queue changes as PopisZmen entries in funkce.SeznamZmen and apply them through ModifyTag and DelTag. It also has two list filters. OdstranUndefined drops type 7 (ETundefined) and type 0. OdstranExistujici, judging by its name, drops tags the photo already has. What's missing is an entry point for a new tag. I'll add a button handler that exits when filelist has no selection. Otherwise it opens the NewExifTag dialog and fills its combo with ExifReader.GetEXIFnames("") after both filters. Only on OK does it queue a PopisZmen with an empty old value and call Zmeny() to refresh.

Undefined types are left out because the value is entered as text, and there's no sensible text form for raw bytes. For applying the change, I won't write a separate encoder. ModifyTag already writes a tag according to its type and adds it when the bitmap lacks it. So AddNewTag in Form1 just calls it and swaps the log's operace text for a message built from Msg.Item(32) with the tag name, ID and new value. Item 32 still needs a look to confirm it exists and takes three placeholders. The EEcmd module EXIFMakeChanges gets a matching AddNewTag returning ModifyTag's string.

Two things still need checking. The code that walks the queue has to route additions to AddNewTag, and I'm not yet sure how an addition is told apart there. The button's Click also has to be wired up, since the handler has no Handles clause. Tests should pin down several things. The offered list should exclude existing and undefined tags. Cancelling should queue nothing. An added ASCII tag and a rational tag should both come back from the saved file with the entered values. The log line should name the tag.